The event-to-command binding base class keeps the object that raises the event private, so subclasses cannot reach it. The click-command binding that also drives an item's Enabled property has to capture and store its own copy of the same object just to set Enabled when CanExecute changes. That duplicated state is redundant and could drift from the base class's view. Derived bindings should be able to use the base class's event-source object directly and not keep a second reference.

Right now the base binding stores the event source in a private readonly field, mObjectWithEvent. It uses that field to subscribe to the Disposed event so it can detach the binding, to subscribe the event handler once the source path is fully resolved, and to unsubscribe it when change notifications are dropped. The derived binding that manages Enabled receives the same object in its constructor as objWithClickEvent, passes it on to the base, and also saves it in its own mItem field. It needs that field only because UpdateEnabled calls mEnabledPropertyInfo.SetValue on it.

The cleanest fix is to expose the object from the base class. I'm replacing the field with a protected auto-property, ObjectWithEvent, that has a private setter. It is assigned once in the constructor, and every use inside the base class goes through it. A protected getter gives subclasses read access without letting them reassign the source. The private setter can't be readonly the way the field was, but nothing outside the constructor writes it. I'm choosing a property over making the field protected because that matches how Command is exposed and keeps the field private by convention.

In the derived class I'm dropping mItem and its assignment, and UpdateEnabled will set Enabled on ObjectWithEvent. The constructor still uses objWithClickEvent directly for GetPropertyInfoOrThrow, which is fine because it is the same object. Behaviour should not change. A test should check that Enabled on the bound item still tracks CanExecute, and that the event subscription and the dispose-triggered detach still work.